Paging has two failures at extreme values. When Total is close to int.MaxValue, the page count overflows and comes out wrong or negative. When Size is 0, asking for the last page throws a divide-by-zero. Both cases should give sensible results instead of failing.

The page-count getter uses ceiling division, (Total + Size - 1) / Size, all in int arithmetic. If Total is near int.MaxValue, Total + Size - 1 wraps around before the division, so the count turns negative or garbage. I'll widen Total to long before adding, then cast the quotient back to int. The quotient is never larger than Total, so it always fits in int. Size == 0 already returns 1 early, so the division can't hit zero there. I'm not clamping or checking Total up front because promoting to long keeps the formula and its comment intact.

Last() returns early when Total is 0, but with Size 0 it goes on to compute (Total - 1) / Size and divides by zero. I'll add a guard that returns new Paging(0, this.Size, this.Total). I keep Total here on purpose: the existing zero-total branch calls the two-argument constructor, and I don't want the size-0 case to lose the count. The remaining (Total - 1) / Size * Size can't overflow, because the product is at most Total - 1. Tests should check the page count with Total = int.MaxValue and a few sizes, and check that Last() with Size 0 and a nonzero Total returns offset 0 with Total unchanged.